The comments in the sync-log detail popup describe the button and error label using status names that don't match the StatusLogSincronismo values the code checks (Concluido, PermanentementeFalhou, Falhou). Anyone reading them is misled about which status does what, so they should name the real statuses.

Today the constructor sets the button text from the log status. InspecaoRespondida gets one label, a second status gets LabelFechar, and everything else keeps LabelReenviar. lblErro is visible only when the status is ErroEnviar. The comments above this logic, and the summary on BtnReenviar_Clicked, still talk about Concluido, PermanentementeFalhou and Falhou. None of those is what the comparisons use, so the comments and the code have drifted apart. I rewrite the comments to match the code rather than renaming enum members, because the enum values are probably referenced or stored elsewhere and renaming them carries real risk for a documentation fix.

Before writing Alerta as the status that closes the popup, I need to confirm that the LabelFechar branch and the early return in BtnReenviar_Clicked really compare against Alerta. The error-note comment becomes simply "only for ErroEnviar". The notification handler comment that says plain notices are logged as Notificacao should also say Alerta, so the two places agree. This is comment-only, with no behaviour change. If anything is tested, it would pin the button label for each status and the lblErro visibility for ErroEnviar.